Several test files repeat the same UI plumbing. One repeated piece answers the date picker: it sets the date on its calendar and presses OK. Another clicks a ribbon tab by reaching into C1Ribbon internals with reflection, and that code is copied into more than one place. Because of the copies, a change to how tabs are clicked or dates are picked has to be made several times. The tests should be able to do both through the shared test helpers, each kept in one place, so that test files stay short and free of reflection.

Right now `Main.Button` takes the C1Ribbon from `Ribbon(f)` and reads the non-public `hit` field of the `RibbonTab` named "ribbonTab" plus the caption. It then calls `OnMouseDown` on the ribbon at `rc.X + 2, rc.Y + 2`, pumps `Application.DoEvents()`, and clicks the matching button. A test file's own `CanClick` repeats the same reflection but gets the ribbon via `Run.Field<C1Ribbon>(f, "ribbonMain")`. It also skips the `DoEvents` call. Two test files also keep identical private `Date(DateTime)` helpers that find the first `MonthCalendar`, call `SetDate`, and press OK.

I will pull the tab click out of `Button` into a public `Main.Tab(f, sTab)`, and `Button` will call it before finding its button. I will also add `Ui.PickDate(dt)` next to `Press`, built on `All(f)` and `Press("OK")`. This keeps the behaviour in the helpers that already own ribbon access and dialog answering. The other option was to make one test file's `Date` visible to the other, but that would tie test classes to each other. A side effect is that the local `CanClick` will now run `DoEvents` after the click. That probably only makes it match `Button` more closely, but I should check that its tests still pass.

After that, both test files drop their `Date` helpers and use `Ui.PickDate`. `CanClick` delegates to `Main.Tab`. The `System.Drawing`, `System.Reflection` and `C1.Win.C1Ribbon` usings that are no longer needed go away, but the comment above the removed `Date` stays. The existing tests that use the date picker and `CanClick` should keep passing unchanged, which is what shows the refactor is correct.